When the hero dies and is revived, whether by paying diamonds or by watching an ad, the game over panel closes and health returns to 100. The hero still cannot move. Both revive paths should hand movement control back, so the resumed run is actually playable.

The two revive paths in this game over script each reset the player. They set currentHealth and the health slider to 100, play the "idle" animation, hide overPanel and show movepanel and shootpanel again. Neither path re-enables the PlayerMovement component. It is probably switched off when the player dies, likely in the death handling in the player's health code, though I should confirm that. As it stands, the revived hero just stands still.

I want each revive path to turn the PlayerMovement component back on next to the other reset steps. I'd rather not refactor the two copies into one shared routine here, because keeping them parallel makes the fix small. The test should hold the horizontal axis for one frame and check whether the player moved. It should pin three things: no movement while dead, movement after the diamond revive, and movement after a fresh death followed by the ad revive.